The per-class metaclass of TCollectionItem currently has an unclear short name. It appears in public signatures: the class-level helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName), and TCollection's constructor and ItemClass property. Anyone who passes an item class to a collection, or calls those helpers, has to write that meaningless name. I want the metaclass to have a descriptive name that says which class it describes. The file should also state explicitly where the persistent-helper interface in its base list comes from, instead of relying on the broad design-time import. Runtime behaviour must not change.

TCollectionItem's static class helpers all take `TCollectionItem.jz Self`. GetDisplayName and the fallback branch of GetNamePath cast the result of `__nef0726f7190bd53527b35cfc(this)` to that same type before calling ClassName. The name `jz` says nothing about what it is, but it is public surface. TCollection takes one as its constructor argument, stores it in `tg`, and exposes it through ItemClass. A caller who builds a collection has to spell that name out. I am giving it a name that follows the class it describes, MetaTCollectionItem. TCollection's own metaclass gets the matching name, MetaTCollection, in the same pass.

For TParser and TBasicAction, the class-level helpers drop the per-class metaclass and take a plain ClassReference. I considered doing the same here, but TCollectionItem is different. TCollection.Add creates items through the stored metaclass (`tg.__Create(this)`), which acts as a virtual constructor. The constructor and ItemClass also carry the TCollectionItemClass alias. A typed metaclass is what makes that work, so I keep it and only rename it rather than collapse it to ClassReference. TCollection's checks also call `tg.InstanceType()`, and they still need that typed value.

The interface list on TCollectionItem names `bs`, and TCollection uses `bs` when it asks the owner for its name path. Right now that name probably resolves through `using Elrevia.Vcl.Design`. I am replacing that import with an explicit alias to Elrevia.Vcl.Classes.IPersistentHelper, so the dependency is visible and this unit no longer pulls in the whole design namespace. I still need to check that nothing else in this file used a type from that namespace. The alias sits just above the namespace declaration, where TCollection's file puts it too.

The rename has to land everywhere at once, or the build breaks. That means every parameter of the seven static helpers, both casts in GetDisplayName and GetNamePath, TCollection's constructor and ItemClass property, and any other unit that declares a collection and passes an item class. Those other places still need a search for the old name. Behaviour must stay identical. GetNamePath still formats as "%s[%d]" with the collection's name path and Index when FCollection is set, and otherwise falls back to the class name. The `as` cast keeps the same semantics, so a value of a different type still comes out as null just as before.

A test should confirm the following. GetDisplayName on a plain item returns its class name. GetNamePath for an item that belongs to a collection gives the indexed form, such as "Form1.Columns[2]" for the third item. A detached item returns just its class name. Creating a collection with a derived item class and calling Add yields an instance of that derived class. ClassNameIs and InheritsFrom still answer correctly when called with the renamed metaclass.